The explosion particle script does not build in its current form. The places where it sets a sprite's colour or picks its animation frame on `PackedSprite` components do not resolve cleanly, and the same problem blocks the bullet shadow code. These particles and shadows need to build again and behave as before. Each particle should start on a random frame, with its shadow on the same frame and tinted dark and translucent. Particles should fade out after bouncing and return to the prefab's colour when reused from the pool. Nothing visible should change.

`ExplosionParticleBehaviour` works on `PackedSprite` in several places. On reset, it copies the colour from `originalPrefab`'s sprite. On setup, it calls `SetFrame(0, frame)` with a random frame drawn from `animations[0].GetFrameCount()`. The shadow gets a colour of (0, 0, 0, 0.3) and the same frame. During the update, once `bounce >= 1` and `fade > 0.05f`, it writes `cachedColor` with the faded alpha and subtracts `shadowColorDecrement` from the shadow's colour. All of these go through `Color` and `SetFrame` on a `PackedSprite` reference. The compiler apparently does not bind those names to the members I mean. My guess is that `PackedSprite` or one of its ancestors declares or hides something under those names, but I still need to check that in the sprite classes.

I plan to qualify each access with the base type that owns the member. That means `SpriteRoot` for `Color` and `AutoSpriteBase` for `SetFrame`. The explicit upcast states which member I want, and leaves the fields and `GetComponent<PackedSprite>()` calls untouched. I could instead store the fields as `SpriteRoot`, but `animations` is still read through the `PackedSprite` reference, so narrow casts at the call sites disturb less. The shadow's `Color -= shadowColorDecrement` needs care: the get and the set must both go through `SpriteRoot`. Casting the whole receiver handles that. I leave the `animations[0].GetFrameCount()` access as it is.

`BulletBehaviour` sets its shadow colour the same way, with alpha 0.4, so it needs the same cast. I should search for other `PackedSprite` colour or frame calls too. Since nothing in behaviour should change, a test should check four things. A spawned particle and its shadow share the same frame. The shadow starts at (0, 0, 0, 0.3), or 0.4 for bullets. The alpha fades only after the first bounce, and only while `fade` is above 0.05. A pooled particle gets its prefab's colour back on reset.